Several of our custom controls misbehave once they are not at their design size or state. The time table assumes one pixel per two-minute slot, so at its default 480-pixel width clicks land on the wrong time, and clicks near the right edge of a wider table throw. A date added to the calendar while its month is shown cannot be picked until the month changes. Resizing the event list leaves a stale page and selection. Some overrides also stop the standard EnabledChanged and Resize events from firing. Fix these and extend the tests so they stay fixed.

The time table's minutes(x) returns x * 2, and isClickable indexes _items[x] directly. That only works at 720 pixels. At the default 480 pixels an hour cell is 20 pixels wide, so a click at x = 200 should mean 10:00, but today it gives minute 400. The existing test clicks at 300 and expects 600 because it was written against the one-pixel rule. I am scaling by the cell width instead, so minutes(x) becomes x * 30 / _cellSize.Width * 2. isClickable then indexes _items by minutes / 2 and rejects anything at or past MAX_HOURS * 60. I need that bound because the table can be wider than its whole hour cells, which leaves a few pixels on the right that hold no slot. Painting the slot images and the selection diamond has to use the same scale, or clicks and drawing will disagree.

OnResize in the time table, the calendar and the event list, and OnEnabledChanged in the button control, never call the base method. So Resize and EnabledChanged never reach subscribers. The simplest fix is to call base in each override. The tests then count events: EnabledChanged on one button after the group is disabled should fire exactly once, and Resize on the table should fire at least once. It may fire more than once, because OnResize sets Size again.

In the calendar, AddRecordingDates appends to _recordedDates and invalidates, but the clickable rectangles are only rebuilt when the month changes. Rebuilding them for _currentDate right after the add makes the new date clickable at once. The event list recomputes _itemCountPerPage on resize but keeps _currentPage and _selectedIndex. After a resize, the page number can run past the new page count, and the selected row can point at a different event. When the count changes I will rescale the page so the first event shown stays in front, and I will clear the selection. While I am here, I will also dispose the tooltip, the arrow regions and their temporary paths.

The tests should pin the following. At 480 pixels, x = 200 moves to 600 and, once slot 600 is selectable, x = 400 moves to 1200. After resizing the table to 730 wide, a click at 725 leaves the time unchanged. On the calendar, clicking a date added in the shown month raises the event with that date. On the event list, raising the height to hold every event gives one page, LastPage is true, and DrawToBitmap paints without throwing.